The test suite does not cover two behaviours in the shift timesheet flow. One is that a meal break start time saved in secure storage for a given timesheet and break can be read back for that same pair. The other is that the timesheet summary of a shift paid in cash reports cash as its payment method. Both need tests so regressions show up before users notice them.

The existing tests drive the app through clock-in, breaks and clock-out, and they check what the app sends to the back end, for example the savebreak POST for timesheet 103. Nothing checks that `Controllers.SecureStorageController` returns the meal break start time stored under a timesheet id and break id. Nothing checks that `TimesheetSummaryVM` turns a shift's `PaymentPreference` into the text it displays. Both are small, direct checks, so I am adding unit-style facts in this test class rather than going through the full page flow.

For storage, I save a time taken from `Shift(103).PlannedCheckOutTime` minus 40 minutes under ids (103, 9), then assert `GetMealBreakStartTime(103, 9)` returns an equal value. A stricter version would also check that a different break id does not return it, but the pair round-trip is the core promise.

For the summary, I first call `TimeSheetService.Instance().ReloadShiftsData(DateTime.Now, true).Wait()` so the shift data is loaded. Then I set shift 103's `PaymentMethod` to `PaymentPreference.Cash`, call `GetBusinessData(103)`, and assert `PaymentMethod` equals "Cash". Setting the property on the shared shift may leak into other tests that use shift 103, so I should check whether they reload data first.